Enemy and ally projectiles stop when they hit trigger volumes such as the save point and the upgrade stations. These volumes should be invisible to shots, so that projectiles pass through them and only strike real targets.

In this file, SavePoint and Station each put a BoxCollider trigger on a node that stays on the default layer. Projectiles built by EnemyKit use a targetMask that leaves out only the Projectile layer. Because of that, a shot's query probably registers these volumes as hits. I want every trigger volume on a single layer that the shot mask skips. Unity's built-in "Ignore Raycast" layer (index 2) fits this, and I can refer to it as EnemyKit.TriggerLayer. Switching the colliders' isTrigger setting, or changing each projectile's query options, would touch more code and could break the trigger behaviour the volumes need.

So I set node.layer in SavePoint and Station before the collider is added. The same change has to go to the scene exits, the encounter volumes, the no-shooting zone and the loot pickups. The projectile targetMask must also leave out "Ignore Raycast". A test should show that an ally shot fired through a save point volume reaches an enemy behind it. It should also show that the player can still use the save point and the stations, which means triggers on layer 2 still fire OnTrigger events with the player.